The UI tests for the billing forms each carry their own copies of control-lookup and click helpers: reflection-based clicks, name and button-text lookups, and label-relative lookups. Those copies are starting to drift. All form tests should share one set of helpers so they read alike and stay easy to maintain.

The bill report test currently gets its control lookup by statically importing `BillingFormTests` and calling `Find` from there. The polling check on `lblSummary` uses that same `Find`. The shared helpers are being gathered into `FormParts`, which `SystemTests` already leans on for `Descendants`. The other test classes (dashboard, system, billing) are switching to `using static FormParts`, so this file should import it too.

With two static imports in scope, a bare name defined in both could become an ambiguous call. I need to check how `Find` resolves once both imports are present. For the summary label I'll qualify the call explicitly as `FormParts.Get<Label>`. That makes it clear which helper does the lookup inside `Ui.Until`. The other unqualified `Find` calls, for `cmbCustomer` and `btnSearch`, probably still compile, but that needs a build to confirm. The test's meaning must not change: after searching by customer, the summary should still end with "2 bill(s)   ·   Total ₹210.00", and `failure` should still be null.